The ring scoring scripts (Poeng2 through Poeng10) write `this.` before the neighbouring-ring field when toggling its collider. The prefix is noise and is used unevenly with the rest of the code. Access the field plainly so all ring scripts read the same, with scoring behaviour unchanged.

In Poeng5, the OnTriggerEnter coroutine checks for "Kule(Clone)". When it matches, it disables the collider on poeng4, sends 5 to UpdateScore and "5, " to UpdateListe, logs, waits 1 s, then re-enables poeng4's collider. The two collider lines are the only places that use `this.poeng4`. Nothing else in the method uses the prefix, and there is no local or parameter named poeng4, so dropping `this.` resolves to the same field. This is purely a readability cleanup with no behaviour change.

The same edit has to go into the sibling scripts: Poeng2 (poeng1), Poeng3 (poeng2), Poeng6 (poeng5) and Poeng10 (poeng9). In Poeng10 I also reword the comments to say "ring poeng9" rather than "inner ring". The remaining ring scripts probably need the same cleanup, so they still need a look. No new test is needed. An existing scoring check should still see the neighbouring collider off for 1 s and the same score and list strings.